When a JSON or JavaScript document has a parse error that sits on a line break, the editor shows no squiggle at all. An example is deleting the comma that ends a line, so that a '}' is expected at the break. The error exists, but the user gets no visual cue where it is. Such errors should be squiggled at the end of the line they fall on, like any other parse error.

The decoration adornment manager asks the tag aggregator for tags over `viewLine.SnapshotRange`. That range stops before the line terminator, so a squiggle tag whose range lies only on the break is never returned for any line. It is therefore never drawn. I want to widen the request to `viewLine.SnapshotRangeIncludingLineTerminator` so that such tags are found. I do not want to widen the parser's error ranges instead, because other taggers could land on a terminator the same way, and the adornment layer is the one place that covers all of them.

The clamping afterwards still uses `lineRange`. A tag lying purely on the terminator then collapses to an empty range at the line's end offset. The existing start-greater-than-end check keeps that empty range, since start equals end. I should confirm that the drawing code handles a zero-width range sensibly, probably as a short squiggle at the end of the line. The test loads the JSON example and deletes the first comma. It then checks that exactly one squiggle adornment exists and that it sits on the view line starting at line index 1, the line whose comma was removed.